Building a document from text blocks and placeholders goes wrong in several ways. When the list of existing blocks holds the same text twice, the wrong entries are dropped from the list of blocks to use, and one block can be inserted as several positions. When head or foot text is added to a document that already has some, the RTF version ends up as two RTF documents glued together and shows badly. Placeholder text with a "[" but no matching "]" after it makes resolution throw. All of these should give a clean document and never crash.

The first problem is in the loop that removes already present blocks from tbZuVerwenden. For each entry of tbAlle it walks tbVorhanden backwards, and on every case-insensitive match it calls tbZuVerwenden.RemoveAt(count). Nothing stops the inner loop after a match. If tbVorhanden holds the same text twice, RemoveAt(count) runs twice for the same count, so the second call drops the next entry, or throws if count is now past the end. One match is enough to know the block is present, so I leave the inner loop right after the first removal. The insertion loop has the same shape. For each block in tbAlle it scans tbZuVerwenden and adds a position on every match. When tbZuVerwenden holds equal texts, the same block is added once for each of them. Breaking after the position is added means each block in tbAlle is inserted at most once. Two different blocks with equal text can still each be inserted, and I correct the comment to say only what stays true.

Head and foot text are merged by appending each form to itself: Kopftext, KopftextHtml and KopftextRtf, and the same for Fusstext. For plain text and HTML, appending is acceptable. For RTF it is not, because each value is a complete document with its own header and braces, so the result is no longer valid RTF. Merging RTF groups by hand would mean parsing it. The HTML is already combined correctly right before this point, so I rebuild the RTF from the merged HTML with ConversionHelper.HtmlToRtf. I only do this when both the existing RTF and the new RTF are non-empty, checked with Info.IsNullOrEmpty. If either side is empty, plain appending still gives a single valid document and keeps the stored RTF exactly. One thing needs a look: a line break may already have been appended to FusstextRtf before this point. After that it counts as non-empty, which is probably what I want.

The InStr-based placeholder parser computes InStrPosRechts as the position of the next "]" minus InStrPos minus 1. When no "]" follows, InStr returns 0 and the length goes negative. Strings.Mid then throws for a negative length. Stopping the loop when the value is below zero treats the rest as text with no placeholder. Empty brackets "[]" still give 0 and keep their current meaning.

The Substring-based parser is worse. It looks for "]" from the start of the whole string instead of from the "[". So text such as "a] [b]" gives a negative length even though a correct closing bracket exists, and Substring throws. I start the IndexOf search at InStrPos. When there is no "]" at all, IndexOf returns -1, the length is negative, and I stop the same way as in the other parser. The lInStrPosRechts == 0 check for empty brackets still runs after this guard.

Tests should cover these cases. With duplicate texts in tbVorhanden, exactly the matching entry leaves tbZuVerwenden and nothing throws. With duplicates in tbZuVerwenden, a block yields a single position. Merging two non-empty RTF head texts gives the HtmlToRtf result of the combined HTML, while an empty side still gives plain appending. In both parsers, input with an unclosed "[", input with a "]" before the first "[", and "[]" must not throw. Both parsers should give the same result for the same input.